The countdown drops whole days whenever the remaining time is 24 hours or more, so a two-day wait shows as a few hours. Separately, the current UTC offset for a named time zone can come out wrong, depending on the machine's local zone. Both values should be correct.

The countdown code splits a TimeSpan into hour, min and second using timeSpan.Hours. That property is only the hours component, from -23 to 23, so any remaining time of a day or more loses its days. A 30-hour span reads as 6 hours. Adding a day field would mean reworking the display. Casting TotalHours to int keeps the existing hour:min:sec shape and lets hours run past 23. Minutes and Seconds stay as components, which is what they should be once hours are totalled. Any formatting that assumes two-digit hours probably needs a look.

For the zone offset, ConvertTime is called with DateTime.Now, and the result is assigned to a DateTimeOffset. The DateTime overload returns a DateTime. Its Kind is probably not the same as the target zone's, so the implicit conversion to DateTimeOffset can attach the local machine's offset rather than the destination zone's. Passing DateTimeOffset.Now uses the overload that returns a DateTimeOffset, whose Offset is the destination zone's. Tests should pin a span over 24 hours, checking that hours exceed 23. They should also check that the offset for a zone unlike the local one matches that zone's UTC offset, including during DST.